Nothing currently checks that deleting a PVT gradient, a log or a well from the form really removes it from the case. Each removal should also take its series off the main chart. Pressing delete when nothing is left should show a clear message instead of failing. Without such checks, a regression here could silently corrupt a user's case.

The rule tests already drive the form through helpers such as Example, Started, Press, Answer and Clicking, and they read Messages, NoPVTFluids and the chart. I want two new cases. In the first, starting from the example case, I select the third fluid (index 2), confirm the delete with "Yes", and expect NoPVTFluids to drop to 2. I also expect the series named by PVTSeriesName(3) to be gone from chartMain. Next I delete the only log and expect NoLogs to be 0. Last I delete the only well and expect NoWells to be 0 and the "Well A" series to be gone.

The second case begins from an empty Started form and presses delete for wells and for fluids with no confirmation answered. It asserts the exact texts "No Wells left to delete" and "No PVT Gradients left to delete". The delete handlers probably need a guard for the empty case and need to remove the chart series. Both still need a look.